The gacha state class still carries three stale "[GFIX_MOD_GACHA_015]" marker comments: one on the eStep enum, one in OnStateEnter and one on the First case of the step switch. They tell readers nothing about behaviour and clutter the code. Remove them without changing any logic.

The class defines a private eStep enum starting at None = -1 and First = 0, followed by GachaLogRequest and other steps. OnStateEnter sets m_Step to eStep.First, and the update path switches on m_Step, with the First case checking whether SingletonMonoBehaviour<GameSystem>.Inst is null. Each of those three spots carries a bare "[GFIX_MOD_GACHA_015]" comment. The tag explains nothing on its own. A reader can't tell what it refers to or whether it still matters, so it is noise.

I'm deleting only those three comment lines. The enum values, the per-member Japanese comments, the OnStateEnter assignment and the switch cases all stay exactly as they are. The change is comment-only, so there is nothing new to test. It should compile identically. If other files use the same tag, they can be checked separately, but nothing else here depends on it.